When a scene is played directly, without the toolbox, there is no text controller, not even a frame later. A TextView in that scene should leave the text it was authored with and raise no exceptions. It should not fail or wipe the label, so scenes can be tested on their own.

The test will build a TextView on an inactive object with a TMP_Text whose text is "Title" and a baseString of "menu.title". It will then activate the object after a frame has already run and let three more frames pass. When TextView enables, it probably looks up the text controller, which comes from the toolbox. Without the toolbox that lookup is null, so the view probably either throws or overwrites the label with an empty or unlocalised value. Whatever guard I add in TextView has to cover both the immediate lookup on enable and any deferred retry a frame later. In both cases the label must be left untouched rather than cleared.

The test should pin down two things: no exceptions are recorded, and the text still reads "Title" after the frames run. Running a frame before creating the view makes sure the deferred path is exercised too, not just the first enable. I also need to check the TextView source to confirm where the controller lookup actually happens.